When an item is saved through the cache sample, its cached views, such as the item's DTO, should be invalidated so the next read returns the new data. Other items' cache entries must stay untouched, so that one save does not cause needless database reads for unrelated items.

There is probably no after-save invalidation keyed by the saved entity itself today. After a rename, a cached DTO could keep returning the old name. The blunt fix would be to wipe everything cached for the entity type, but that punishes every other item. Instead I want a save handler that does this: for each changed entity it asks the key fetchers registered for that entity type for its keys, turns each key into a cache key for every type cached for that entity type, and deletes them all in one call. It skips types with no fetchers and does nothing when no keys come up. Most of the plumbing, including the handler and its registration, sits outside this test file.

The test should pin down both sides. I create two items and warm the DTO cache for each, then read the database-read counter from the second one. Then I post a rename for the first. Reading the first item's DTO must give the new name and exactly one more database read. Reading the other item's DTO afterwards must leave the count unchanged, which proves its entry survived.